The shop and settings scripts are cluttered with redundant casts and conversions. Examples are an explicit float cast on an int assigned to a slider value, a ToString on a string name, and a non-generic GetComponent followed by an `as` cast. These should be tidied away without changing any behaviour, so the UI code is easier to read.

In ShopItems, the tower level slider is filled from PlayerPrefs.GetInt with an explicit (float) cast, in two places. One is the loop over existing buttons and the other is the per-item setup keyed by ID. Slider.value is a float, and C# converts int to float implicitly, so the cast adds nothing. Dropping it gives the same slider value, including when the key is missing and the else branch runs. The HasKey checks and the key strings stay as they are, so saved levels still line up.

The same cleanup belongs in the other scripts. In PowersShop, newButton.name is already a string, so calling ToString on it is redundant. In Settings, GetComponent(typeof(Text)) as Text should become GetComponent<Text>(). The result is the same, including null when there is no Text component. Nothing here needs a new test. A quick check that shop sliders still show stored levels and that the volume label still updates is enough.